Each time the training list page appears, it adds another status bar effect to itself, so the effects keep piling up on every return to the page. Also, if building the view model fails in the constructor, the error is silently swallowed. I want the effect applied once, and construction failures to surface.

Right now OnAppearing refreshes the view model, unconditionally adds a new StatusBarEffect to this.Effects, and then replaces the BindingContext with a fresh TrainingListViewModel. Since OnAppearing fires on every return to the page, the Effects collection gains one more StatusBarEffect each time. Moving the effect into the constructor is an option, but I'd rather keep it with the appearance logic. So I guard it with a check for an existing StatusBarEffect in Effects, using OfType and Any. That needs System.Linq. The view-model swap on each appearance stays as it is.

The constructor's catch block currently discards any exception from creating the view model. That leaves viewModel null, and the later Refresh call then fails far from the real cause. I make the catch rethrow, as the preview page does too, so the original error surfaces. A test should show a single StatusBarEffect after the page appears several times.